Chinese users see the wrong script for the app's localized strings. Readers with Simplified Chinese settings get Traditional characters, and readers with Traditional Chinese settings get Simplified ones. This affects the app title and the app theme setting: its label and the names of the Default, Easter, Halloween and Holiday themes. The zh-Hans text should use Simplified characters and the zh-Hant text should use Traditional characters, so each group of readers sees its own script. Other languages, keys and priorities must stay as they are.

In this namespace, each setting's localized text is held in dictionaries keyed by language code. For the Chinese entries the values are swapped. "zh-Hans" maps to Traditional strings such as 寶寶扮裝樂, 應用程式主題, 默認, 復活節, 萬聖節 and 節日版. "zh-Hant" maps to the Simplified forms 宝宝换装, 应用程序主题, 默认, 复活节, 万圣节 and 节日版. The translations themselves look right. They were only assigned to the wrong script tag, and the mistake is the same in every entry I can see: the title block, the theme label, and the Default, Easter, Halloween and Holiday values.

The fix is to swap the two values in each pair so that each script tag holds text in its own script. I considered changing how the language code gets resolved at lookup time instead. That would be wrong, because these keys are standard script subtags and other code probably relies on them. The data is what is wrong, so the data is what I'll correct. I'll also check the AppTheme_Original block, which sits between Default and Easter. Its Chinese entries may carry the same swap, and I need to read that entry before deciding whether it needs changing too. Any other settings files with zh-Hans and zh-Hant pairs probably need the same check.

There are a couple of edge cases. 宝宝换装 and 寶寶扮裝樂 are not a simple character-by-character conversion of each other, so "swap" here means swapping the whole strings, not transliterating them. A useful test would fetch each localized string under zh-Hans and under zh-Hant and assert it matches the expected Simplified or Traditional text. For example, zh-Hans should give 复活节 and zh-Hant should give 復活節. The test should also confirm that the en, fr, ja and ru values do not change.